The VFX color code in the Hit_Forward and All_In_One training scripts uses local names like currentState and mainState that misdescribe what they hold: a ParticleSystem and its main module. Readers misread it as state handling. The names should say what they are, with behavior unchanged.

In the shuttle trigger handler, each branch gets the ParticleSystem from shuttleVfx and stores it in a local called currentState. It then reads its main module into mainState, sets startColor (red on the hit branch, yellow on the Net branch), and plays the system. The All_In_One ground VFX code repeats the same pattern twice. The "state" names suggest a state machine, which is confusing next to the Hit flag that really is state. The fix is a pure rename: particles for the component and main for the module. This matches Unity's own property name. Every color, every null guard, and every Play call stay as they are.

I'm not pulling the repeated block out into a helper here. That would be a larger change, and the goal is only clear naming. The locals are scoped to each branch, so reusing the same names in both branches is fine. There's nothing new for a test to cover; a compile check plus confirming the hit and net colors are unchanged is enough.